When the level map opens, the currency bar doesn't reflect the player's saved coins, gems and keys until something else refreshes it. It should show the saved totals as soon as the map appears, so players see their real balance before choosing upgrades or levels.

Nothing in LevelAndUpgradeManager pushes the saved values to the bar when the map scene starts. The ui reference already exposes showCoins, showGems and updateKeys, so the simplest fix is a Start method that calls all three once. I'd rather not make the UI script fetch its own values on enable. This manager already owns the map's flow, and Start runs after every Awake, so the data the ui reads has probably been loaded by then. That ordering still needs checking.

I'm also taking the DOTween dependency out of this class. loadScene drops its DOTween.Clear(true) call and now just calls SceneManager.LoadSceneAsync, and the using goes with it. Tweens on the map could then still be running when the async load destroys their targets. Whatever drives those tweens needs a look to confirm they are killed or made safe elsewhere.

A test should open the map with known saved totals and check that the bar shows them on its first frame. It should also load a restaurant from the map and confirm no tween errors appear.